Some local names in the image-scaling and rotation helpers mislead readers. A variable holding a scaled bitmap is named as if it were a transform. In the rotation check, a flag called "horizontal" is true when the image is tall, and a "Px" parameter actually carries 96-DPI units. Rename these so the orientation logic can be read and maintained correctly, with no change in behaviour.

In the scaling helper, `scaleTransform` holds the `TransformedBitmap`, which is the scaled result that gets frozen and returned. The `ScaleTransform` is only passed in as an argument, so `scaledBitmap` describes the variable better. In `IsRotate`, `isHoriz` is set from `height96 > width96`, which means it is true for a tall image, the opposite of its name. `shouldRotate` only says whether the product is tall, not whether to rotate. The parameter `prodRectPx` sits beside `height96` and `width96`, and `GetImageRatio` passes a `prodRect96`, so the "Px" suffix probably misstates its units. I rename these to `imageIsTall`, `productIsTall` and `prodRect96`. That way the return `imageIsTall != productIsTall` reads the same way the existing comment describes it.

The comparisons and the inequality stay exactly as they are, so squares still count as not tall and never trigger rotation on their own. All the renames are local, and callers pass the parameter by position, so nothing else should need to change. Existing tests on rotation and scaling should keep passing. If a test is added, it should pin down that a square image or square product never rotates by itself.